Filtering the vaccine prompt list by vaccine name does not work: any name typed into the search box produces a broken query, and names containing an apostrophe fail too. The filter should match the entered name as text. Also, the code-table service client is left open after loading prompt types.

When the vaccine name box is not empty, the filter appends " and DraneraID_Vaccine_VaccineName = " followed by the raw text to whereEx. The value is not in quotes, so the database reads the name as a column name or a stray token, and the query fails for any ordinary name. The fix is to wrap the value in single quotes and double any single quote inside it, so a name like one containing an apostrophe still ends up as one string literal. A parameterized query would be cleaner, but the whole where-clause is built as a string and passed along as such, and changing that path probably touches the service call too, so I keep to the string approach.

While here, the SCodeClient used to load the PromptType codes is never closed. I call sse.Close() right after getCodeTable returns, since dt is fully loaded by then. A test should search for a plain name, a name with an apostrophe, and an empty box, which should add no filter.